The PDK HS code lookup test puts codes into the input by assigning the text directly. A user types codes one key at a time, so the test may miss bugs in keystroke-driven handling. The test should enter codes the way a user does.

Right now the test sets lInput.Text to "9901.00 100" and then to "0000.00 000". It checks the import duty, the item description, the stat unit, and the error from dxValidationProvider1. Assigning Text fires TextChanged once with the whole string. Real typing sends each character to the focused control as its own key message, so the lookup runs on every partial code. Any behaviour tied to key handling, or to the text being incomplete along the way, is never exercised. I'm using the TypeKeys helper, which focuses the control and sends WM_CHAR for each character through WndProc. I prefer it over a higher-level key simulation because it is close to what the keyboard actually delivers.

Typing appends to whatever is already in the box. The second code therefore needs SelectAll first, so it replaces "9901.00 100" rather than being tacked onto it. After the first code is typed, I'll also assert that the input holds exactly "9901.00 100". That confirms each keystroke reached the box and no mask or handler dropped or changed characters. The existing checks stay the same. After the invalid code the input must read "" and show an error, and the previous duty of "25.00" must still be there.